The daily save data tracks the PvP tries left and the bought black-store refreshes, but nothing tracks how many stage sweeps the hero has left today. The stage fights now run from the game's start, and sweeping needs a daily allowance. That allowance should reset to the figure in the DailyCommonData table at each daily refresh, persist across sessions the same way the PvP tries do, and be readable and writable by the stage code.

Today this daily-data class holds two counters, _leftPvpRushTime and _blackStoreTimesNum. Each is loaded from a DailyCommonSaveData on load and written back in Save under "_DailyCommonData". ConfirmRefresh sets the PvP tries to DailyCommonData[0].PvpTime and the bought refreshes to 0. A stage sweep count has no place in it. I'll add a third counter and treat it exactly like the PvP one. It gets a public LeftStageRushTime property whose setter calls Save, so any spend is persisted at once. It is read from data.LeftStageRushTime when loading, written in Save, and reset in ConfirmRefresh from the table's LeftStageRushTime column. Keeping it in this object, rather than in the stage code, means it rides the existing daily refresh and save path and needs no second reset hook.

Other things have to change too. DailyCommonSaveData needs a LeftStageRushTime field. The DailyCommonData row type and its table need the column, and I still need to check that they have it. An old save written without the field will probably load as 0 until the next refresh, and I should confirm that is acceptable. The setter saves on every write, so a caller decrementing in a loop saves each time. A test should check three things: after ConfirmRefresh the count equals the table value and the PvP count and black-store count still reset as before; a set value survives a Save and reload; and the PvP count is unaffected by sweep changes.